When a test drives the game host through HostRun, any exception the game throws gets logged and the run carries on, just as in Unity. The test still passes. Those exceptions should fail the run so that broken game code cannot hide behind a passing test.

Today HostRun starts the host process and redirects stdin and stdout. It reads stdout asynchronously, writes each command, closes input, and kills the process with a TimeoutException if it does not finish. Otherwise it returns the captured output. The game host deliberately follows Unity: an exception is logged and execution goes on. So nothing on stdout shows a fault, and the exit code probably stays 0. The host program is going to write each new entry of UnityEngine.Engine.Exceptions to standard error after every command. HostRun therefore has to redirect stderr as well and treat any non-empty stderr as a failure.

I start the stderr read asynchronously before writing any commands, the same way stdout is read. If stderr were read only after the wait, the host could block once its stderr pipe fills up. The error check comes after the timeout check, so a hang still reports as a timeout. The thrown message includes the full stderr text so the cause is visible. A test should show two things: a command that throws inside game code makes HostRun throw with that text, and a clean run still returns stdout unchanged. I should also look at whether anything else in the host writes to stderr, because any such output would now count as a failure.